The search form's field titles are built with a fixed 13-pixel label height, so "Klíčové slovo" can come out clipped when the real text is taller. The advanced search form also needs its own keyword field, separate from the simple form's. The form test should confirm that each title fits its label and that the advanced panel's keyword box has its own identifier.

Right now the panel builder hard-codes each label's Height to 13 before moving iTop down. If the font renders taller than that, the title is cut off. The test only checks that a Label with the text "Klíčové slovo" exists, so it can't catch the clipping. The builder is changing so that titles size themselves. The test should take that label with Single, which also pins that there is exactly one, and assert Height >= PreferredHeight. Comparing against PreferredHeight rather than a literal number keeps the test independent of fonts and DPI.

The advanced panel now uses its own keyword criterion, 00000004-…, which ClientWindow exposes as AdvancedKeyword next to Keyword. The assertion that looks the TextBox up in pnlAdvanced has to use AdvancedKeyword instead of Keyword, or it finds nothing. The advanced-search tests elsewhere change the same way. One thing is still worth checking: growing a label must not overlap the control placed below it, since iTop advances by oLbl.Height.